The Argentea request and response code hard-codes field widths such as the terminal id's 8 in many places. Those widths should be defined once, in a single shared place, so the protocol layout is easier to read and cannot drift between request builders and parsers.

ArgenteaPaymentRequest builds its string by padding TerminalId to a literal 8, then appending 0I, Value padded to 8, a 0, and padding of 9 and 26 zeros. The cancel, refund and pre-auth requests no longer repeat the same literal 8 for TerminalId. The driver slices responses with literal offsets and PosMessageSizes lengths. I plan to reference the shared PosMessageSizes enum, cast to int, for the terminal id width here, as the sibling requests now do. The magic numbers are the problem. The logic itself is fine.

The resulting string must not change. For TerminalId 12 and Value 1050 it should still be 000000120I000010500 followed by 35 zeros. A TerminalId longer than 8 is still not cut, and a null id still throws. I am leaving the Value width and the zero tails as literals for now. A test should pin the exact 54-character output and confirm the enum member equals 8.